The order details page and the pay-now action each spell out their own rule for when an order may be paid again: payment status pending and the payment method allowing re-post-processing. Because the rule is written twice, the button the page shows and what the action accepts can drift apart. The wanted outcome is one shared rule that both places follow, with no change in behaviour.

Right now the order details page builds its "Pay now" form only when order.PaymentStatus is PaymentStatus.Pending and _paymentMethod.CanRePostProcessPaymentAsync(order) returns true. PayNow loads the order and redirects to Completed when order?.PaymentStatus is not Pending or CanRePostProcessPaymentAsync is false. These are the same rule written as positive and negated forms, so a later edit to one could leave the other behind. I'll put the condition in one private async helper on the controller, taking the order, and have both call sites use it. An extension method on Order is another option, but it needs _paymentMethod, so a controller member fits better.

Null handling matters. PayNow can get a null order from GetOrderByIdAsync, and today the null-conditional makes that case redirect. The helper keeps order?.PaymentStatus, so a null order gives false and the redirect remains. The && short-circuits, so CanRePostProcessPaymentAsync still never gets a null order. On the details page the order has already been null-checked, so nothing changes there. A test should pin down three cases: a pending order whose payment method allows re-post-processing shows the button and is accepted by PayNow, a non-pending order gets neither, and a missing order id in PayNow redirects to Completed.